The profile-wheel roughing builder no longer fits the updated geometry types. The lift-off move and the final travel back to the safety position are declared through the line interface, which no longer matches what the safety-curve helper works with. Roughing must build and behave as before.

Today the builder adds two safety moves. When the potential start point and the first roughing point differ in X by more than 1e-8, it inserts a horizontal lift-off line at the front of the curves. When the last purge point and the start point differ in X by more than 1e-8, it appends a travel line that starts at the retreat's end point. Both lines are built as concrete `Line` objects but held in `ILine` variables before going to `GetSafetyCurve`. Alongside this, the geometry roughing code is moving toward concrete `Line` and an explicit `Tag.NoTag` argument, so `GetSafetyCurve` probably expects a `Line` now, or `ILine` no longer fits. I still need to check its signature.

Casting at each call or adding an `ILine` overload would keep a type that is on its way out. Declaring the locals as `Line` is the smallest fix, and the geometry and both thresholds stay the same. A test should check that a roughing run still produces the lift-off and final travel moves, and that the travel joins the retreat with no gap.